Sold counts on trade routes are lost across a save and load. Serialize only writes stock and shop slots, so after reloading, GetSoldCount reports zero even when goods were sold that turn. Sold counts should survive a save/load round trip like the rest of the trade-route state.

Today TradeRoutes.Serialize writes "id,count:…" for stock, then "/", then the slot entries. Deserialize calls Initialize and rebuilds stock and slots from those parts. The sold dictionary is never written and never read back. Initialize does not clear it either, so any sold value left after reloading is stale state, not loaded data. I'll add a third "/" section for sold, using the same id,count format as stock. That lets me pull the count joining and splitting into shared helpers rather than copy the loop. Initialize has to clear sold.

Older saves with only two parts must still load, so the sold section is read only when parts.Length is greater than 2. An empty game now serializes as "//", which changes the two CityTests expectations that assert "/". In the turn test, I'll round-trip TradeRoutes through Serialize and Deserialize just before asserting GetSoldCount(1) equals 5. That pins down that the sold count survives a save and load.